The phone sign-in step names no longer agree. The flow publishes names that neither step enum defines, and a second `LinkSignInStep` enum with different members clashes with this one. I want one set of step names that the flow and the screen share, so the feature builds again. The Failed step should also be documented correctly, since a failed check now keeps showing the code and tries again.

The step enum here calls the waiting step `Showing` and the failure step `Offline`. Its comment says any failed call is terminal. The flow does not match that. It publishes `IDLE`, `DECLINED`, `UNREACHABLE`, `DONE` and `WAITING`. When a check fails, it logs a warning, keeps `code.UserCode` and `code.Url` in the state, and polls again. A second file also declares `LinkSignInStep { Idle, Starting, Waiting, Expired, Failed }`, so there are probably two types with the same name. I am settling on a single enum using `AwaitingApproval` and `Failed`, moving the flow onto `Idle`, `Declined`, `SignedIn`, `AwaitingApproval` and `Failed`, and deleting the duplicate. I rename rather than add members, so nothing else can still point at the old names.

`Failed` now covers two cases. If getting the link fails, the step is terminal and has no code. If a check fails, the code stays on screen and the flow keeps polling. The screen probably needs to tell these apart by whether a code is present, so that needs a look. The flow also passes the state record arguments by new names (`ErrorText`, `UserCode`, `Url`), which have to match the record. Tests should check that a failed poll reports `Failed` with the code and URL kept and then polls again, and that cancelling returns the state to `Idle`.